The AR race scene is built without two behaviours. The AR camera object lacks AttivascenarioVirtuale, and the slot car lacks AutoAtterrata. The scene therefore comes up incomplete compared with what the game expects at runtime. It should be rebuilt with both behaviours on those objects, so the AR mode plays like the Unity scene it mirrors. The other game modes are being filled in the same way.

Right now Ar creates "ARCamera" with ComponentFactoryStarterBehaviour, Camera, QCARBehaviour and KeepAliveBehaviour. It builds the car through Car("Slotcar", "Character", typeof(ControllerAR), path, typeof(CarScriptAR)). Nothing else in the method attaches AttivascenarioVirtuale to the camera or AutoAtterrata to the car, so those scripts never run in the AR scene. The fix is simply to pass the extra types to the existing Obj and Car calls. Both already accept a list of component types, which keeps the scene description declarative. A separate AddComponent afterwards would also work, but it breaks the pattern the other scene builders use. Classic and AiRace are getting the same kind of extra types right now (Forza_motrice, Scocca_crash).

For the car I append AutoAtterrata after CarScriptAR. I should check that Car puts the trailing types on the same object that receives CarScriptAR, and not on the "Character" controller. The later GetComponent<CarScriptAR>() calls assume that object. I also need to check whether AttivascenarioVirtuale or AutoAtterrata have public fields that need Set calls. If they do, they would be missing references here. A test should load the built AR scene and assert that ARCamera has AttivascenarioVirtuale. It should also assert that the Slotcar object carrying CarScriptAR has AutoAtterrata, and that the existing Posizionamento and RotazioneAssoluta wiring still resolves.